Camera types are described by a scattered set of enum values that overlap. Panoramic, virtual reality, spherical equirectangular, planetarium, walk and others all describe what is really one spherical projection, and orthographic has its own long name. Code in different areas checks different members for the same behaviour, so a 360° camera can get the right mouse handling in one place and the wrong cursor, handle scaling or selection pass in another. We want one spherical camera type that every consumer checks the same way, and a shorter orthographic name, so spherical behaviour is consistent everywhere.

In the camera mouse-mapping class, some modifier branches first assign actors to the left, middle and right buttons. Each branch checks whether `cameraManipulationManager.CurrentCamera.CameraType` equals `CameraTypes.SphericalEquirectangular`. If it does, it strips the actors that make no sense for a spherical view. Depending on the branch, it keeps only middle-button look-around, strips a different set of buttons, or it lets `PreviewProjectedImage` decide what stays. At the end, the wheel setup removes the wheel actor for that same type after every branch.

The problem is that this class treats "spherical" as one specific enum member, while other consumers key the same idea off other members. The cursor provider checks `VirtualReality`. The render helpers check `Panoramic` and set the camera to `Panoramic` when they prepare a 360° render. The handle rescaling checks `Walk`, the 2D drawing pass checks `Planetarium`, the aimable-manipulator guard checks `Vtc`, and the selection pass checks `Debug`. A camera that the render helpers turn panoramic would therefore not get the spherical restrictions in this class. The fix is to collapse these onto a single `CameraTypes.Spherical` and rename `Orthographic` to `Ortho`. Every consumer then compares against the same two names.

For this file the change is mechanical. Every comparison against `SphericalEquirectangular` becomes a comparison against `Spherical`. That includes the one in the Alt branch that goes through `cameraManipulationManager?.`, and the final wheel-actor removal. The branch bodies stay as they are, so the button sets and the `PreviewProjectedImage` handling are unchanged. I thought about keeping the old member as an obsolete alias with the same value, or adding an `IsSpherical` helper. An alias would keep two spellings alive, which is what caused the drift. A helper would add an extra layer on top of what is just an equality check, and these call sites already compare directly. A single enum member with direct comparisons is the simplest form that cannot drift again. The comments that still say "spherical equirectangular" describe the same projection and can stay for now.

The main risk is anywhere a camera type is stored or exchanged by numeric value or by name. Saved scenes, property changes through the changer such as the "CameraType" property in `PrepareCamera`, and any interop or serialization layer all fall into this group. Merging several members into one can change how old data maps, and that still needs a look. It also needs checking that every reference to the retired members is updated. The build will catch direct uses, but string-based lookups or switch statements with a default case may not fail loudly. A switch that handled several of the old members separately could end up with duplicate case labels, or could lose a distinction it actually relied on.

Beyond this file, all the other consumers listed above move to `Spherical` or `Ortho` at the same time. That covers the cursor provider, the selection pass, the handle rescaling, the aimable-manipulator check, the render executors, the view-model command guard, the screen-coverage estimate and the drawing-pass frustum setup. The enum definition itself has to change to match. The user-facing lists of camera types probably also need a look.

For tests, I would set the current camera to `Spherical` and run each modifier combination with and without `PreviewProjectedImage`. Each case should check that exactly the expected buttons keep an actor and that the wheel actor is always removed. The same combinations with an `Ortho` camera and with a perspective camera should keep their full actor sets. That pins down that the rename did not widen or narrow which cameras get the spherical restrictions.